The letter screen for Dormant Common Debit DIS Close Notes sets up its shared report-selection panel for each variant: Note, Digital, List, Screening List, Screening Report and Closure Report. It currently reaches that panel through a member with an unreadable name that the screen probably no longer declares, so the screen will not build and none of the settings reach the panel. Each variant's report type, default file name, date labels and output options (print, PDF, client-wise PDF, digital, email, Word) should apply to the panel the user actually sees, with the same per-variant behaviour as today.

The setup method branches on _LocalWindowType and, in each branch, writes ReportType, DefaultFileName and a set of Show flags onto one object, c3328859b62df20bdb6ad7e58dc2f7346, and in the Screening List, Screening Report and Closure Report branches also FromDateLabel and ToDateLabel. It also sets the same ReportType on a second object, c2cf7fc07b903bbce8f1211e62a7c2251, and collapses or reveals a row of other fields. The name of the first object gives no hint of its role. The members it receives (output switches, default file name, from/to date labels) are what the shared report selection criteria panel carries, so it is almost certainly meant to be that panel.

The cause is probably a mismatch between the name in code and the name the panel is declared under, presumably ReportSelectionCriteria in the screen's markup. Other parts of the project are being given fields and constant holders that their code uses but nothing declares, which fits a build that fails on unresolved names. I still need to confirm in the markup that ReportSelectionCriteria is the element's real name and that its type exposes every member used here, including ShowEmail and ShowWord.

The fix is to point every one of those writes at ReportSelectionCriteria. The other screens suggest another route: declare a field under the unreadable name. That would compile, but the field would be a separate object that never reaches the panel on screen, so report type, file name and buttons would silently stay at their defaults. A property under the old name that forwards to ReportSelectionCriteria would work but would keep an unreadable name alive for no benefit. Renaming the element in the markup to match the code has the same drawback. Using the declared name directly is the only option that is both correct and readable.

Behaviour per variant must not drift. ShowPrint is set to false only in the Digital and List branches. ShowEmail is set to true only when Company.Current.NDPID equals 48800, in the Screening List branch, and otherwise keeps its earlier value. ShowWord is set to false only in Screening List and Closure Report. ShowClientWisePDF is true only for List. ShowPreview, ShowScreen and ShowPDF are touched only by List. The Screening Report keeps "Last Prepared List Date" as its to-date label, while the other screening variants use "Require Closure To Date". The List branch still sets ReportType after the title and shows udsControl.grpUDS. I am changing only the receiver of each assignment. Values, order and conditions stay exactly as they are.

The other unclear identifiers in this method (the c2cf7… report object and the various fields whose Visibility or Content is set) are outside this task. They need a look to make sure each resolves to a declared element, but I will not rename them. Anything else in this screen that still uses the old name for the panel, such as a print or export handler, has to change with this method, so I will search the whole screen for it.

A test should open the screen once for each window type and check ReportSelectionCriteria's ReportType, DefaultFileName, FromDateLabel and ToDateLabel against the strings and ReportNames members set in that branch. It should check the Show flags that the branch sets. It should confirm that ShowPrint, ShowEmail and ShowWord keep their earlier values in the branches that do not set them. It should run the Screening List case both with NDPID 48800 and with another value, to pin down the email switch.